Under Mono, the test helper that answers dialogs on its own cannot get a file dialog to hand back its file. It only sets the dialog's result, so firmware-file tests never receive the selected file. It should accept a file dialog the way a user pressing Open would, while still letting a test queue a Cancel.

Today Dialoghi records each message's text, or else the form's type name, clicks OK on frmSelezioneLinguaggio, and for any other form sets f.DialogResult to the next queued answer in risposte, or OK if the queue is empty. On Mono, a file dialog is a form whose type is named "DialogForm", and it probably sets its FileName only when its own Open button runs. So forcing DialogResult closes the dialog, but OpenHexFile gets no file back. The new hex image tests need the real path to come through.

I pick these forms out by type name, because the Mono class is probably internal and I cannot test its type directly. I also click only when the queue is empty or its next answer is OK. In that case I dequeue the OK and call PerformClick on the form's AcceptButton. A queued Cancel or other result still takes the old path of setting DialogResult. The test should check that a chosen firmware file really gets parsed. It should also check that a broken file produces the "The firmware file" message.